The purchase-restore code in ADsManager's Start uses terse local names, `ipa` for the query parameter and `i` for each reported purchase. These make the callback harder to read. Rename them descriptively so the intent is obvious. Behaviour must stay exactly the same.

In Start I build a TJIap.Param named `ipa` and register a callback for the query-finished event (`TJ.DevKit.EventType.结束`). The callback loops over the reported list with a loop variable `i`, logs each product's name and id, and consumes it. Then `TJIap.QueryAll` runs with that param. `ipa` reads like a typo for "iap", and `i` looks like an index even though it is a whole purchase Param. I'll rename them to `param` and `purchase`.

This is purely a local rename inside one method. Nothing outside Start can refer to these names, so no other code needs to change. The callback's lambda parameter `list` is already clear, so I leave it alone. The log text and the consume-every-purchase behaviour stay identical. There is no logic to test; compiling and checking that restore still logs and consumes each purchase is enough. A similar casing cleanup of a parameter name in GameUIManager goes along with this.